In the material panel's translation routine, the "net weight (kg)" caption is written into txtPesoNetto. That is the box that should hold the numeric net weight, so changing language overwrites the value with text. The unit-bearing caption should appear on the label lblPesoNetto instead, and the box should keep its number.

Right now, when txtPesoNetto is not null, the translation code sets its Text to Vocabolario.weightNet plus "(" Kilogram ")". A few lines later it sets lblPesoNetto.Text to the plain weightNet string. The result is that the caption lands in the value field, and the label ends up without its unit. The panel clearly means to show the unit next to the field, but the string goes to the wrong control.

I'll move the combined caption to lblPesoNetto and drop the later plain assignment, which would otherwise overwrite it. The null check still tests txtPesoNetto even though the write now goes to lblPesoNetto. That's worth a look, and so is the now-empty lblPesoNetto null block. The other material panels have the same translation lines and need the same swap. A test should switch culture and check that the label reads weight plus kilogram and that the numeric text box is left untouched.